Several rendering problems show up together in the Skia-based drawing context. A solid brush drawn after a gradient shape can still come out as a gradient. A line with a gradient fill or stroke gets its gradient from whatever bounds the previous shape left, not from the line's own extent. Fonts always render at size 10, whatever size the font string asks for. Solid colours should draw as solid colours, a gradient line should span its own endpoints, and the requested font size should take effect, so charts look the way they are specified.

The solid-colour paths in GetPaint reuse the shared paint _p. They set IsAntialias and Color and return it. They never touch Shader, so if a gradient draw has just set a shader on that same object, the next solid fill or stroke probably still draws through the stale shader and ignores the colour. I could build a fresh SKPaint per call, but the code deliberately hands back a shared instance that is only valid until the next GetPaint call. Clearing Shader to null in both solid branches keeps that reuse model and removes the leftover state. The gradient paths and the stroke-paint path still need a look, to make sure they set or clear the shader the same way.

In the line renderer, the fill and stroke are drawn first, and only then is the _trackBounds block run. The method never assigns _trackBounds, so it uses whatever value the last shape left. On top of that, the bounds are merged after both draws, so they cannot affect this line's gradient at all. I am going to set _trackBounds from the line itself: true when the Fill or the Stroke is a gradient. Then I compute the bounds before either draw and mark _validBounds true once they are merged. The existing comment says the min and max are reset to empty sentinels first, so the result should be exactly the line's own extent. A line with only solid brushes skips the bounds work entirely, which matches how I understand _trackBounds to be meant.

For fonts, the style parsing already produces a size in newStyle, but _fontSize is hardwired to 10. I will assign the parsed value instead. The companion control does the same thing: it parses the "family;size" string, falls back to 10 when the size is missing or cannot be parsed, and applies that result. The comment in SetFont notes that it changes _p but not _fontPaint, which RenderTextBlock and MeasureTextWidth use. So I still need to check that the new size actually reaches measured and rendered text.

Tests should cover four cases. A solid rectangle drawn right after a gradient one must come out in its plain colour. A gradient-stroked line must get bounds equal to its own endpoints, even when the shape before it was larger. A solid line must not pick up a previous shape's _trackBounds. A font string such as "family;14" must give size 14, and an unparsable size must give 10.